The ranged bandit's shot animation does not match where its shot comes from. When it fires from the lowered spawn point, the low-shot animation does not play. When it fires from the origin, the low-shot animation plays. Once the low-shot animation is set, it also never switches off. The animation should play for lowered shots only, so the visuals match where the projectile appears.

Right now randAttack is drawn from Random.Range(0, 10). For values below 5 the code sets ProjectileSpawnOffset to (0, -1.5, 0) and leaves the animator alone. For values 5 to 9 it zeroes the offset and sets the "LowShot" bool to true. The animation is therefore on the wrong branch. Because nothing ever sets the bool back to false, it stays on after the first high shot, and later lowered shots carry it too by accident. The fix is to set "LowShot" true in the lowered branch and explicitly false in the origin branch. I want to set it on every shot rather than rely on an animation event or transition to clear it, so the bool always reflects the current offset. I'll also correct the comment above the branch.

A test should build a ranged bandit with a StaminaProjectileWeapon and an Animator that has a "LowShot" bool parameter. It should seed Random and step frames. On each frame it checks that the bool equals whether the spawn offset's y is negative. It should also require that the state flips at least twice, so both branches are exercised.